When support/resistance or the mid-term signal fails, the whole combined analysis load aborts and the screen keeps stale contents. Those two inputs are optional: a failure should only drop them, while the rest of the analysis still loads and displays.

Today CombinedAnalysisViewModel gathers fifteen tasks, including srTask and midTermTask, into one Task.WhenAll. Any fault there is rethrown and lands in the outer catch, so the previous screen contents stay. The comment further down, and the sibling FuturesAnalysisViewModel, suggest these two tasks are meant to be awaited separately inside their own try/catch fallbacks. Those fallbacks probably never get a chance to run, because WhenAll has already thrown before them. That makes the fallbacks dead code for exactly the case they exist for.

The fix is to drop srTask and midTermTask from the WhenAll and update the comment. I'd rather do that than wrap the whole WhenAll in finer handling, because it keeps the "required tasks abort the load" rule intact. Both tasks still start early, so they keep running in parallel. I still need to confirm that the later fallback code here awaits them inside try/catch rather than reading .Result outside one, as the futures view model now does. A test should make each service throw and check that the rest of the data is still applied with a null SR result or null mid-term signal. It should also check that a failure in a required task still ends in the outer catch.